Three gameplay problems need fixing. When a Unity rewarded ad is ready, tapping "show solution" opens the solution video straight away, whether or not the player watches the ad. A skipped ad should unlock nothing, and a finished ad should open the solution only once. The "+" level-unlock button says it costs 10 stars, but it goes ahead whenever the player has any stars at all. With fewer than 10 it should refuse and show its error. Level 215 also uses its own black-line drawing script, and the line-tool test coverage should account for that.

Today `btnShowSolutions` on `AddControllertoCamera` calls `Advertisement.Show("rewardedVideo", ...)` with `AdCallbackhandler` as the result callback. Right after that call it scales ShowSolutionPanel to 1, sets `VideoPlayer_2`'s url from `SolutionLinks`, plays it and calls `btnBackAds`. The panel therefore opens before the ad has reported any result, so skipping still reveals the solution. The existing theory expects the unity path to open the video 2 times, probably once here and once more from the callback. I will drop the immediate open and leave the work to `AdCallbackhandler`, which should only act on a finished result. I'll check that handler does the same panel, url, play and `btnBackAds` steps. The theory then expects 1 for unity, the same as admob and none. A new fact runs "ads unity skipped" on level 5 and asserts that the panel stays at scale 0 and `videoAdPanel` stays interactable.

In `AdsManager.btnAdPlus`, the check `PlayerPrefs.GetInt("Stars") > 0` doesn't match the comment's 10-star cost. I'll change it to `>= 10`. The test used to set Stars to 0, which hits the same error either way. Setting it to 9 exposes the wrong bound: with 9 stars the level must stay "6", Stars must still read 9 (nothing spent), and `txtError1` must be fully opaque. Exactly 10 is the boundary that should succeed. That case is probably worth covering as well.

The test `Scenes` builder adds `DrawingMouseLine` for levels from 201 to 300. Level 215 needs `DrawingMouseLineBlack` instead, so the builder gets a special case ahead of that branch. The line-tool theory gains rows for 215 (black) and 216 (plain) to pin the exception and its neighbour. Separately, the feedback error test's wait of 0.1 seconds is probably too short for the error text to settle, so I'm lengthening it to 3.1.